The snapshot report's drive section pairs each physical disk with the wrong drive letter. It uses the disk's index as a position in the list of logical drives, so sizes, free space and format often belong to some other volume, or the disk is dropped. Each physical disk should report the details of a volume that really lives on it. Other fixes: a driver with no release date should not wipe out the whole drivers section, and security-log errors should appear under their own element names rather than the system-log ones. The event logs should also be released once they have been read.

Right now the disk loop reads `Index` from each `Win32_DiskDrive`, treats a missing value as 0, and uses it directly as a position in the array that `DriveInfo.GetDrives()` returns. Those two numbering schemes have nothing to do with each other. Disk 0 is not necessarily the first drive letter. Optical drives, network mappings and extra partitions all shift the `DriveInfo` order. So `MappedDrive`, `TotalSize`, `AvailableFreeSpace`, `DriveFormat` and `DriveType` can describe a volume on a different disk. An index past the end of the array throws, and the inner catch then drops that Drive element.

The correct link runs through WMI's association classes. A disk goes to its partitions through `Win32_DiskDriveToDiskPartition`, and a partition goes to its lettered logical disk through `Win32_LogicalDiskToPartition`. I'll run an ASSOCIATORS OF query on the disk's `DeviceID`, then one on each partition's `DeviceID`. For each logical disk found I'll look in `diList` for the entry whose `Name` starts with that logical disk's `DeviceID` (for example "C:" against "C:\"). I keep only the first match, so a disk with several lettered volumes reports its first one. That matches the old output shape, where each physical disk had one `MappedDrive`. Querying `Win32_LogicalDisk` directly for sizes is another option. But `DriveInfo` already supplies every attribute written here, so I'd rather keep it and only fix the pairing.

Edge cases: a disk with no lettered volume at all leaves `di` null, and the attribute writes throw. That lands in the same inner catch that already covers a volume that isn't ready, so only that Drive element is lost, and I'll update the comment to say so. Disk `DeviceID`s look like `\\.\PHYSICALDRIVE0` and go straight into the WQL string. The backslash escaping there still needs a check on a real machine, since a malformed query would throw inside the inner try and drop every disk. The stray duplicate `InterfaceType` write stays as it is.

The drivers section has a separate problem. `DriverDate.Substring(0,8)` sits outside the inner try. When the WMI date is missing, `DriverDate` is empty, the call throws, and the entire Drivers element disappears. I'll guard the empty case so the attribute is written as empty, and adjust the comment to describe what remains.

In the event-log section, the security block copies the system block's element names, `SystemEventErrors` and `SystemEventError`. A consumer can't tell security errors from system ones. I'll rename them to `SecurityEventErrors` and `SecurityEventError`. Anything parsing the report that keyed on the old names for security entries probably needs a look. I'll also dispose the `EventLog` after each block, since `SystemEventLog` is reassigned to a new instance for each log. Before the dispose after the application block, I should confirm which variable that block actually uses.

Tests should pin down several things. On a machine with several disks and letters, each Drive element's `MappedDrive` should be a volume that sits on that physical disk. A disk with no letters should produce no Drive element, and the rest of the section should still be present. A driver with an empty date should give an empty `ReleaseDate` while the Drivers element stays present. A full date should still be cut to eight characters. The security section should come out under the new element names.